The historical cash quote test for EUR/USD checks the bid, the day's range and the change, but not the pip's dollar value. That value should be the contract size from the data file (100,000 for EUR/USD) times 0.0001, both for today's quote and for a quote 30 days back. Without this check, a wrong pip value in either row would go unnoticed.

The test AHistoricalCashQuoteHoldsThePriceOfItsDate selects EUR/USD in the window's row and clicks Update at the picker's first value. It then moves the picker back 30 days and clicks Update again. For the past row it checks the date, that open lies between low and high, and that the change equals last minus open. It then checks that a second Update gives the same bid. Nothing in it reads the "col.pip.dollar" cell. A historical quote could therefore carry a pip value that is missing, stale or computed from the wrong size, and the test would still pass.

I will assert on "col.pip.dollar" twice: once right after today's bid is read, and once in the past row after the change check. Both expect 100000 * 0.0001, compared to 9 decimal places. Checking only today would miss a pip value that goes wrong on a past date, so the second assertion is the one that matters. The expected contract size is the data file's 100,000 for EUR/USD. I read the cell through CDbl, so a null cell makes the test fail rather than slip past. The test's summary also needs a sentence saying that a pip is worth the contract size times 0.0001 dollars, both today and then.